When a list-class object is read back through GetClsObject, the JSON array is rebuilt from its child rows, but the elements can come back in any order. Callers expect the array in the order it was saved. Element position is part of the content, so the items should return in that order every time.

For a class whose Constructor is "[]", the code ignores the stored Content. It selects the Content of every TaObject row whose Pid equals the parent's Iid, joined to TaClass. It then builds a JArray from those rows. The query has no ordering clause, so the element order depends on whatever the database returns. The existing test hides this by sorting the items before comparing them. The real problem is that a saved array like [{"a":7},{"b":"q"}] may not round-trip in the same sequence.

The simplest stable key is the child row's Iid. I order the select by TaObject.Iid ascending, on the assumption that ids increase as children are inserted during save. That assumption probably holds, but it is worth a look at how SaveClsObject assigns ids when it rewrites children. I'm not adding a separate position column, because the insertion order should already carry the sequence. The comment should then mention saved order. The test should drop its OrderBy and assert the exact sequence returned for the two-element save. It should also keep the check that saving an empty array yields "[]".